The password prompt and the two-factor setup dialog each build their own action and Cancel buttons with the same hand-written block. That includes the Enter/Escape wiring. Every dialog should get the same buttons and keyboard behaviour from one place, so they can't drift apart.

Today PasswordForm creates a FlowLayoutPanel and adds a primary "Connect" button and a secondary "Cancel" button to it. Cancel's DialogResult is set to Cancel, Connect gets a click handler that validates, and AcceptButton and CancelButton are assigned. CodeSetupForm repeats this nearly word for word with "Turn On" and Confirm. The only things that differ are the label and the click action. I'll move the block into Theme as a static method taking the form, the layout, the label and an Action. Theme already builds buttons and layouts, so it's the natural home.

The Connect validation has to survive unchanged. On an empty password or a missing code it sets _error and returns without a result. Otherwise it sets DialogResult to OK. The buttons must still go last in the layout, after _remember and _error, and button order stays primary then Cancel. A test should check that Enter triggers the action, Escape cancels, and a failed validation leaves the dialog open.